The review page crashes on postback when the document id is missing from view state. It also fails when no paragraph is selected. Document titles containing characters like "&" or "<" display wrongly or break the page markup. The page should load reliably and show titles exactly as written.

On postback the page restores `_documentId` with a hard `(int)` cast of `ViewState["documentId"]`. If that entry was never stored, for example because the first request took a path that skipped saving it, unboxing null throws. I'd rather fall back to `_controller.DocumentId` through an `as int?` and `??` than default to 0. A 0 would quietly point at the wrong or a non-existent document. The controller probably already knows the current document, but I should confirm where it gets it. Later, `IsEditInProgress(_paragraphId)` runs even when `_paragraphId` is still null, which is the case when no paragraph was chosen. A null check before the call means the edit redirect only happens for a real paragraph.

The title goes straight into `lit_DocumentName.Text`, so markup characters are read as HTML. I'll encode it with `HttpUtility.HtmlEncode`. `lit_DocumentName2` copies the already-encoded text, so I must not encode it a second time. Tests should cover a postback with no documentId in view state, a load with a null paragraph id, and a title containing ampersands and angle brackets.